Starting a level directly by its level id in the scene loader no longer builds now that the world node type enum and the game session's parameters have been renamed. It should again find the matching level node and start the game session with the same data.

Today the loader searches the current world config's nodes for one whose type is WorldNodeType.Level and whose levelId matches. That enum member has probably been renamed to LevelNode, so the lookup no longer compiles. The call to _metaPool.ReplaceGameSession also names its later arguments: nextLevelNodeState, nextLevelNodeIds, rewards, previousLevelNodeState, seed and source. Those names probably no longer match the session's parameters either. If no node matches, nothing is started, and that stays so.

I'll switch the type check to LevelNode. I'll pass the trailing arguments by position rather than chasing the new parameter names, so the call doesn't break on the next rename. The cost is that the order now carries the meaning, so I need to check it against the signature. The order is null for the next node state, then nextLevels, rewards, a copy of levelNodeState via new LevelNodeState(levelNodeState), seed and source. Other uses of WorldNodeType.Level probably need the same rename. A test should load a level by id and check that the session gets that node, the rewards and an unshared copy of the previous node state.